When the keep-alive refresh of a security session fails by throwing, for example because the network is unreachable, the failure is not handled and the session is not refreshed again. A dropped connection should be treated like any other non-expiry error: record it and try again at the next tick. Also, no keep-alive timer should start when no kept-alive location is set.

Today KeepSessionAlive awaits RefreshSession on the ISecuritySystemStatusFacade and only checks the returned status. An authorisation-expiry error invalidates the session, and other error statuses are left for the next tick. But if RefreshSession throws, say an HttpRequestException when the network drops, nothing catches it. Execution never reaches the line that resets _isUpdating to false, so the later ticks probably skip the refresh from then on. So I'll put the refresh and the expiry check inside a try. In the catch I'll report the exception through IAppAnalyticsService.TrackException together with the location id, then fall through to the existing reset. I'm deliberately not invalidating the session on a throw. A network failure says nothing about whether the token has expired, and only the expiry code should end a session.

Separately, KeepSessionAliveIfNecessary starts a timer whenever _timer is null and IsSessionValid(KeepAliveLocationId) passes. I'll also require KeepAliveLocationId to be non-null, so a service with no kept-alive location, as in demo mode, never starts one. The test should use a fake facade that throws on the first refresh and succeeds on the second, then wait for that second call. It should also create a demo-mode service with no location and call KeepSessionAliveIfNecessary on it, so no extra timer runs alongside. Afterwards the test clears KeepAliveLocationId.